The QC test results list mapping casts each record to CommonTestRecordDDO before it reads the device model, serial ID and transfer status. These casts add noise and make the mapping harder to read. They should go, and the list output should stay exactly as it is.

In the loop that builds each list DTO, `c.CartridgeTypeName` and `c.Status` are read directly, but `DeviceModelDescription`, `SerialID` and `TransferStatus` go through an explicit `((CommonTestRecordDDO)c)` cast. The other members read off `c` without trouble, so `c`'s declared type probably already exposes these three too, for example as a subclass of `CommonTestRecordDDO`. If so, the casts do nothing. I still need to confirm that the element type really inherits them and does not hide them with `new` members of the same name. If it did hide them, dropping the cast would quietly switch which property gets read.

I prefer removing the casts at each use over introducing a local typed variable, because direct access matches the surrounding lines and adds no new names. The values still go through `TestCommonUtils.DashNullOrEmpty`, so null or empty values still become dashes. A test should pin down that DeviceModel, SerialNo and LISStatus come out unchanged, including the dash for an empty field.